The battery test view keeps its capture options dialog in a field called `_co`, and the options array built for it is a local also named `co`. The name says nothing, and it is easy to confuse with `_icommon` or other common-options things in the same class. Anyone reading the initialisation code, `CreateOptions`, or the handler that shows the dialog and copies values back has to work out what `_co` is. The field and local should have descriptive names that say they are the capture options form and its options. Behaviour must not change at all.

Right now `_co` is an `OptionsForm` built in `CreateOptions` from a two-element `Option[]`, also called `co`. The first element is a `BoolOption` for the extended drop setting. The second is a `UnitOption` over `Time` for the minimum span. The form is read during initialisation to seed `_captureArgs.ExtendedDrop`. It is read again in the options handler, which pushes the current values into the form, calls `ShowDialog(this)`, and on `DialogResult.OK` writes them back to `_captureArgs` and, when `_captureManager` is not null, to `SetMinimumSpan`. The only problem is readability: `_co` sits next to `_icommon` of type `ICommonOptions`, so a reader could think it means "common options" when it is really the capture settings dialog.

I'll rename the field to `_captureOptionsForm` and the local array to `captureOptions`. That follows the class's existing style of descriptive underscore-prefixed fields such as `_captureManager` and `_displayedAnalyser`. A separate wrapper type or named accessors for the two options would do more, but that is a design change and would touch the index-based read/write logic. I want a pure rename. The `index++` sequencing stays exactly as it is, including the case where `_captureManager` is null and only the first option is written and read.

Every use of the field has to move together: the seed in initialisation, the construction in `CreateOptions`, the two pre-dialog writes, the `ShowDialog` call, and the two post-dialog reads. The field is private, so nothing outside the class should refer to it. I'll still search the project for `_co` to make sure no partial class piece or designer file uses it. Nothing is serialised by field name here, so the rename has no persistence risk.

No new tests are needed for the behaviour itself. The build compiling cleanly is the main check. If there is coverage of the options dialog, it should still confirm three things: ExtendedDrop defaults from the first option, confirming the dialog copies both values back, and the minimum span is only touched when a capture manager exists.